The legacy import talks to its helper executable over anonymous pipes, and the helper only finds them through raw handle values it inherits from the parent process. That ties the helper to handle inheritance, which is fragile. I want the helper to reach both channels by name, given on its command line as it is now, out channel first and then in. The in-process loopback mode must keep working. An import must not hang if the helper dies before it connects. Separately, I/O errors raised during the import should be rethrown with their original stack trace intact.

Right now `Run` creates two inheritable `AnonymousPipeServerStream`s and passes `GetClientHandleAsString()` values to the helper as arguments. It sets `UseShellExecute` to false so the child inherits the handles. After `proc.Start()` it calls `DisposeLocalCopyOfClientHandle` on both pipes, so `Dispatch` sees end of stream once the child exits. `RunLoopback` creates the same two pipes but runs the client on an unjoined thread, and it never releases the client handles. The whole scheme depends on the child inheriting those handles. I'd rather the helper open its ends by name, so the argument becomes a pipe name instead of a handle number.

I'll switch both paths to `NamedPipeServerStream` with the same directions, and make a fresh name for each pipe with a small `NewPipeName` helper. Names should probably be unique per call, so two imports running at once, or a leftover instance, can't collide. A named server stream doesn't have a connected client the way the anonymous one does, so before `Dispatch` I must wait for the client on each pipe. There's also nothing to release, so the `DisposeLocalCopyOfClientHandle` calls go away. End of stream still comes when the client closes its side. A plain `WaitForConnection` call would block forever if the helper crashes or exits before connecting. So I'll add a `WaitForConnection(pipe, proc)` helper that also watches the process and fails if it has exited. Loopback passes null, since there is no process to watch. I'll keep `UseShellExecute = false`, because the process is still started directly with `CreateNoWindow`.

Ordering is an edge case. The server waits on the out pipe, then the in pipe. The client side probably needs to connect in that same order, or at least must not block on the first pipe waiting for data before connecting the second. Otherwise the two sides could deadlock. The helper executable has to change too: it should probably construct `NamedPipeClientStream`s from the two names in the same order. The loopback thread body, which builds the in-process client from `outPipeHandle` and `inPipeHandle`, needs the same change. I still need to check both of those.

While I'm in this file, the `catch( IOException ex ) { throw ex; }` resets the stack trace. A bare `throw` keeps it, which is what the task asks for. Tests should cover three things. A loopback import should run end to end over the named pipes and reach `FinalizeImport`. A helper that exits without connecting should make `Run` fail promptly rather than hang. Two imports run back to back should not trip over each other's pipe names.